The method in 刀轨编缉FORNX1872 that sorts toolpath motion events into cuts, areas and leas builds each event's record in a local named `io`, and each non-motion event's record in one named `ls`. Neither name says what it holds. That makes the long Leastate switch hard to follow: every branch adds `io` to `Cuts`, `departure`, `strreps` or `leaevens`, or sets `io.Lea`. I want these locals to have names that say what they are, so the grouping logic reads clearly and can be reviewed safely. Behaviour must stay exactly the same.

For each motion event, the method creates an EVENTLINE. It fills in the path event, the line point, the current lea (looked up through loopCuts[cutIndex].areas[areaIndex].leas[leaIndex]) and the running number 数统. It stores the record in eventLines keyed by 数统. The switch on the current Leastate then files the same object into the lea's approach, Cuts, departure or strreps. It always adds it to leaevens too. When a rapid or traversal starts a new lea or area, the object's Lea field is repointed at the new lea. Non-motion events get a separate EVENTLINE with a null line point. That one goes only into the current lea's leaevens, not into eventLines.

The object at the centre of all this is called `io`, and the non-motion one is called `ls`. Neither name tells a reader what they are. `io` in particular suggests input/output. When you scan the strreps, approach, Cut and retract branches, the repeated `lea.Cuts.Add(io); lea.leaevens.Add(io);` pairs hide the fact that one record is filed into several lists. They also hide that the record is the same instance stored in eventLines. That matters: reassigning `Lea` in the new-lea branches also changes the entry already sitting in the dictionary.

I'll rename `io` to `eventLine` and `ls` to `otherEvent`. `eventLine` matches its type and reads as one element of the `eventLines` collection. That pairing is the relationship a reader most needs to see. `otherEvent` marks the non-motion record as different from the motion one without claiming more about its content than the code does. I considered broader cleanup, such as pulling the repeated Add pairs into a helper or renaming the Chinese identifiers like 数统 and 类型. I'm not doing that here, because a pure rename carries no behavioural risk and keeps the change easy to review. Restructuring the state machine can come later, once the names make it readable.

The main hazard is name collisions. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I still need to check the whole method for any existing `eventLine` or `otherEvent`, including in the split-area and new-area blocks that declare their own `newLea` locals. `eventLine` is also one letter away from the field or local `eventLines`. A slip there would either fail to compile or, worse, compile against the wrong member. So every replaced use has to be the singular. Every occurrence must change, including the `io.Lea = newLea` reassignments in the three new-lea branches. Missing one would leave a stale reference that no longer compiles.

Nothing outside this method should need to change. Both variables are locals, and the EVENTLINE type, its fields and the collections they are added to keep their names. The comments around these branches talk about cuts, areas and leas rather than the variable name, so they stay accurate.

No new behaviour exists to test. The check is that the project still builds, and that a representative toolpath gives the same results before and after. That means the same eventLines keys and contents, the same number of cuts, areas and leas, and each lea's Cuts, departure, strreps and leaevens lists holding the same events in the same order. The Lea back-references should still point at the new lea wherever a rapid opened one.